The stair rebar drawing has several errors in its front view. The leader for the first rebar group starts away from the bar it should point at. When the straight rebars fall into several groups, every group's label shows the diameter of the first bar instead of its own. The label for the sixth rebar group always shows the grade III symbol, whatever grade those bars really are. The ribbon command's availability check also needs to bind unambiguously to the Autodesk.Windows ribbon item type. Labels and leaders must match the real bars.

In the front-view annotation, the first leader takes its start from `pcStair.Rebar1s.First().Center.GetPoint3DFloat()` and then offsets by the straight length plus 30 percent of the sloped leg. That center is in model coordinates, but everything else placed with `frontViewPosition` is in front-view coordinates. So the leader starts at an untransformed point and misses the bar. Calling `TransformToFront()` on that point before adding the offset fixes this. The offset components (negative X for the straight and horizontal slope parts, positive Y for the vertical slope part) are already written in front-view terms, so the transform has to happen first and the offset stays as it is.

The loop over `straightRebarGroups` draws a leader, a numbered header and a text for each group `i`. The text reads the diameter from `pcStair.Rebar3s.First()`, though. The tonnage sum in the same loop already uses `straightRebarGroups.ElementAt(i)`, so only the label is wrong. It should use `straightRebarGroups.ElementAt(i).Key.Diameter`, which keeps it consistent with the grouping. That assumes the group key carries a `Diameter`, which the grouping presumably provides, and I'll confirm that when I make the edit. I'm keeping `pcStair.SteelBar_Num3_AT` for the spacing. Whether spacing could differ per group is a separate question I'm not addressing here.

For the sixth group, the text hardcodes `XBConfig.III`, so the grade symbol is wrong whenever those bars are a different grade. I'll print `rebar6Grade` instead. It has to be in scope at that point and resolve to the right grade symbol for `Rebar6s`, so I need to check how that value is set up before relying on it. The diameter, spacing, quantity sum and `SUMIndex` update all stay the same.

`CanExecute(RibbonItem parameter)` is probably ambiguous because more than one `RibbonItem` type is imported. Writing it as `Autodesk.Windows.RibbonItem` pins the override to the base class signature. Adding an alias instead would reach the rest of the file for no benefit. The comment's note that a missing UIApplication tag counts as enabled still describes the behavior, since the body doesn't change.

For tests, I'd generate a stair whose straight rebars split into at least two groups with different diameters. Each group's label should then show its own diameter. A stair whose sixth rebar group is not grade III should get the matching grade symbol. The first leader's start point should equal the front-transformed bar center plus the computed offset. With a single group of grade III bars the output should stay as it is today, apart from the leader position, which moves onto the bar.